Two things go wrong on the handheld physical count screen. First, in offline mode, when a user types a count sheet number such as PD0007 and presses Find, the screen does not take that sheet. It should ask "是否以盘点单:PD0007 号作为盘点依据", keep the typed number and lock it. Second, scanning an item that is not on the sheet, in a place-managed stock read without a place, should give that item its own row under that stock. These gaps stop offline counts from working and put off-sheet items in the wrong place.

The Find handler calls Reset before it branches on IsOffline. Reset puts the screen back online and empties txtPhysicalNo. An offline Find therefore falls into the online PhysicalNoSearch path, and the typed number is lost. The offline branch also has a second gap: it builds an IgnoreCaseHashtable with FID and FProcessID set to the typed number, then never applies it. I don't want to make Reset itself keep the mode, because other callers probably depend on it doing a full reset. Instead I save IsOffline and the typed text before the Reset call. Afterwards, if the screen was offline, I re-check rdoOffline and restore the number, then call SetPyhcial with the hashtable. I still need to look at whether SetPyhcial is what raises the confirmation and makes the field read-only.

For off-sheet items, the row's Tag is built from the stock place data in picklistEntryContext. The method already works out spRow for the place, and the displayed row probably relies on it. When the stock is place-managed but was read without a specific place, the Tag and the row probably disagree. Passing spRow keeps the Tag consistent with the row.

The first test switches to offline, types PD0007 and presses Find. It asserts that the field reads PD0007 and is read-only, and that the only message is the confirmation prompt. The second test marks stock 02 as place-managed, presses Find, then scans CK02|CW* and B0001. It expects exactly two rows: "Main store/ 0" and "Shop/ 12". This pins down that the scanned item gets its own row under the shop.